The Eyrie Dynasties AI wrapper for the native routine that yields suits for build orders (the WillBuildDecreeTurmoil iterator) has properties that read and write the native object's fields, but nothing on the managed side binds the wrapper to its native class or resolves those fields. Touching any of them cannot reach the right native data. The wrapper should bind itself to the matching native nested type and resolve its fields, following the same convention as the sibling Eyrie, Underground Duchy and Keepers in Iron helper classes, so mods inspecting build decisions get real values.

Today `_WillBuildDecreeTurmoil_d__38` is a sealed wrapper over `Il2CppSystem.Object`. Its summary says each property reads or writes the native object at a field offset that is looked up on every access from a field info pointer. Those accessors need a class pointer in `Il2CppClassPointerStore` and one field info pointer per native field: `<>4__this`, `<buildableClearings>5__2`, `<>7__wrap2` and `<matchingClearings>5__4`. The class never registers its native class pointer and never resolves any field. So the accessors probably either do not compile or work on zero handles.

I will follow the pattern of the sibling wrappers, such as `_WillMoveDecreeTurmoil_d__36` and `__c__DisplayClass15_0`. I declare a private static readonly `IntPtr` for each field and resolve them all in a static constructor. That constructor finds the nested type `<WillBuildDecreeTurmoil>d__38` under the parent's native class, runs `il2cpp_runtime_class_init`, and then calls `GetIl2CppField` for each name. I could resolve pointers lazily inside each getter, but that repeats a name lookup on every access. It would also break the convention the rest of the project uses. Only the offset lookup should stay per-access, as the summary describes. The parent `EyrieDynastiesAIProfile` class pointer is referenced from another namespace in at least one sibling file, so I add a `using tuber.canis.entities.ai` directive. I still need to check whether it is actually required here or redundant.

The main edge case is the spelling of the names. The nested type and field names carry angle brackets and numeric suffixes such as `5__2` and `7__wrap2`. Any mismatch yields a zero pointer and only a logged error, with no failure until first use. A test should construct or obtain an instance and assert three things: the stored class pointer is non-zero, each of the four field pointers is non-zero, and reading the parent reference returns the owning profile.